The comments list class in CydeRio.UI.CoreV5 carries several confusingly named members and parameters. The field holding the layout resource for the list header is called mInflataGear, and the matching SetOptions parameter is aInflateableThing. The scroll callback takes aFloat, and OnOptionSelected takes a SortType named aInt. These names say nothing about what the values mean, and aInt is plainly wrong for its type, so readers must trace usages to understand the code. The names should describe their roles, with no change in behaviour.

SetOptions takes a layout resource id and stores it in mInflataGear. SetupUI passes that field to LayoutInflater.Inflate, and the inflated view is added as the ListView's header. So the value is the header layout id, and I am naming the field mHeaderLayoutId and the parameter aHeaderLayoutId. The onScrolled lambda receives a float and passes it straight to IScrollViewListener.SetScrollPosition, so aScrollPosition is the honest name for it. OnOptionSelected receives a SortType and forwards it to onChangeSortType, so aInt becomes aSortType.

I could add comments next to the existing names instead, but renaming fixes the problem where the names are read. All of these are local, private or protected identifiers, or positional parameters. Renaming them leaves the compiled call shapes and the behaviour unchanged. I also keep the field's type and its protected access as they are.

There are two things I still need to check in the project. First, subclasses of this class may read mInflataGear directly, since it is protected. Those references would break at compile time and must be updated at the same time. Second, any caller that passes SetOptions arguments by name, using aInflateableThing, would also break. OnOptionSelected is virtual, so overrides keep working even if their parameter names differ. C# does not warn about a mismatched parameter name in an override, so I may rename those too for consistency. This is a pure refactor, so the test is that the project builds cleanly. The existing behaviour must also hold: the header inflates from the id given to SetOptions, scroll positions reach the content panel, and the sort-type selection fires onChangeSortType with the same value.